Disposing the event providers for the FPVerifyTemplateX and FPGetTemplateX objects does not disconnect anything. Handlers attached to their events, such as Error, keep firing after the provider is disposed, and the COM connection point is never released. The same gap exists for the other FenviMex event providers. Disposing any provider should unadvise every sink it registered and let go of its connection point, so that callers stop getting events and COM references are not leaked. Cleanup must never throw.

In this file, Dispose looks up "Finalize" by reflection on the provider type and invokes it. Neither of these two provider classes declares a destructor, so the only Finalize that lookup can reach is the inherited Object one, which does nothing. The providers store the advised sinks in m_aEventSinkHelpers and keep the connection point in m_ConnectionPoint, but nothing ever walks that list. Dispose is therefore a no-op, and a handler added through add_Error stays live.

Dispose already routes through Finalize, so I'll give each provider a destructor and leave Dispose as it is. Disposal and finalization then follow the same cleanup path. The destructor takes the same Monitor lock on this that the add/remove accessors probably use. If m_ConnectionPoint is still null, no handler was ever attached and there is nothing to undo. Otherwise it calls Unadvise for each sink helper's m_dwCookie and then releases the connection point with Marshal.ReleaseComObject. Any exception is swallowed, because a finalizer must not throw. That also covers a second run after an explicit Dispose, where Unadvise on a stale cookie or a released RCW may fail. I release the lock in a finally block.

The sibling providers need the same destructor, including GetSample, GetSampleX, GetTemplate, RegisterTemplate, RegisterTemplateX and VerifyTemplate, and they should all behave identically. The test should bind each event type, attach an Error handler, dispose the provider, then make the device raise an error and assert that nothing was recorded. Running it across every provider through the existing ErrorRaisers data would catch any class that was missed.